The test helpers for private members and toolbars (invoking a private handler, reading a private field, pressing a toolbar button, answering MessageBoxes) are copied, with small differences, into several test classes. The copies behave differently: some only look at the exact runtime type, and failures surface as TargetInvocationException rather than the real error. I want one shared place for these helpers, consistently behaved, with the scattered copies gone.

In this fixture class, Llamar creates a SCALENET.Menu and reflects on typeof(SCALENET.Menu).GetMethod with NonPublic | Instance, then calls Invoke directly. When a handler throws, the test sees a TargetInvocationException wrapping the real exception. Other test classes have their own Llamar and Campo variants. One only calls GetType().GetMethod. Another walks base types for fields. BasculasTests keeps a private generic Campo that does no walk at all. I am consolidating these into a public static class Ayuda. Its Llamar walks up base types with DeclaredOnly and rethrows the inner exception through ExceptionDispatchInfo, so stack traces point at the program code. Here Llamar should delegate to Ayuda.Llamar(menu, manejador, null, EventArgs.Empty). I keep this Llamar and Abrir so existing callers stay unchanged.

Because Ayuda is now the public helper surface, I am narrowing Ejecutar, Contar, Ventas, Abrir and Llamar here to internal. They are test-only fixtures and need not be public. I need to check that every caller lives in the same test assembly. The other classes drop their local Campo, Llamar and Boton and call Ayuda instead. The static timer-based MessageBox closer becomes a per-test Mensajes instance that is disposed in Dispose. Tests should confirm that menu handlers still open their windows. They should also confirm that an exception thrown inside a handler now reaches the test as its original type.